Envelope evaluation gives wrong values in two cases. TCB-spline keys with non-zero continuity produce the wrong curve shape. The Oscillate behavior mirrors time incorrectly on reverse passes when the envelope does not start at zero. Both should match the expected results.

In the TCBSpline branch, the weights a and b combine tension, continuity and bias. Right now a uses (1 + Continuity) with (1 + Bias), and b uses (1 − Continuity) with (1 − Bias). In the Kochanek–Bartels form I'm following, continuity enters with the opposite sign to bias in each weight. So a should be (1 − T)(1 − C)(1 + B) and b should be (1 − T)(1 + C)(1 − B). The fix is to swap the continuity signs and leave tension and bias alone. With continuity at zero the results don't change, which is probably why this went unnoticed. I should still check whether other TCB code paths in the file use the same pairing.

For Oscillate, MathHelper.Range probably folds t into [StartTime, EndTime]. On odd iterations the code computes EndTime − StartTime − t, which is only a correct mirror when StartTime is 0. Otherwise it lands 2·StartTime below the correct mirror, and can even go negative. The correct reflection is EndTime − (t − StartTime). Tests should cover an oscillating envelope with a non-zero StartTime on a reverse pass, including both endpoints, and a TCB key with non-zero continuity checked against hand-computed values.